The car-selection scripts call the anti-cheat prefs storage through its full namespace path every time, for example when reading the selected index and a car's performance rating. This makes the code noisy and hard to scan. The goal is a readable cleanup that leaves behaviour unchanged: the same keys are read and written, with the same results.

In SelectCar, OnEnable checks for "SelectedIndex" and then reads it and the car's "CarPR" value. UpgradePR reads "CarPR" again. Every one of these calls spells out CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs in full. Nothing is wrong at runtime; the problem is readability, and the same pattern repeats in sibling scripts like SelectRide, GetChapterDetails and GetCarSeries. I'll add a using directive for CodeStage.AntiCheat.ObscuredTypes and shorten each call to ObscuredPrefs. I'm not adding a static using or wrapping the calls in a helper, because a plain namespace import keeps the call sites recognisable and touches nothing else. The existing alias Object = UnityEngine.Object stays, because it settles the clash between UnityEngine.Object and System.Object.

The one risk is a name clash: if the new namespace exposes a type that is also visible under UnityEngine or System, an unqualified reference becomes ambiguous. I should check that the project compiles after the sibling scripts get the same treatment. There is nothing to unit-test. The check is that the project compiles and that selecting a car still shows the stored name and PR.